The behavior-rules control maps each rule name shown to users (Stay Put, Move, Retire, Snap, Cover) onto enum members with unrelated technical names such as EventMeasureChanges, EventMeasureConstant, EventRetires, EventIsReassigned and EventCover. Reading the code, it is hard to tell which rule a value stands for, and the mapping invites mistakes when rules are added or reordered. The code should refer to behaviors by the same names users see. Stored values and the control's behavior, including its fallback to Stay Put, must not change.

Today GetBehaviorCode compares the incoming name with the resource strings StayPut, Move, Retire, Snap and Cover, and returns EventMeasureChanges, EventMeasureConstant, EventRetires, EventIsReassigned or EventCover. HonorReferentLocation and HonorRouteMeasure already share the resource name. Anything unrecognised falls back to EventMeasureChanges. The switch that turns an EventBehaviorType back into display text indexes BehaviorTypes 0 through 4 using the same old names. The loop over ActivityTypes seeds each activity with EventMeasureChanges before checking behaviorHashTable. The trouble is the mismatch between each rule's name and its enum member, not any wrong result.

I will add aliases to EventBehaviorType that are named after the rules and assigned the existing values: StayPut equals EventMeasureChanges, Move equals EventMeasureConstant, and so on. I prefer this to renaming the members. Behavior values are cast in and out of behaviorHashTable and persisted through the behavior update path, so the numbers must stay the same. Aliases also let code that still uses the old names keep compiling. Default and MaintainSegment become further aliases of EventMeasureChanges, because other callers think of that value under those names.

One thing needs care. Because the aliases share values with the old members, ToString and Enum.GetValues over EventBehaviorType can return either name, and GetValues returns duplicate values. This control converts to display text through its own switch, so it is not affected. The switch must not list both StayPut and EventMeasureChanges as separate cases, because two cases with the same constant value will not compile. The default in GetBehaviorCode and the seed value in the ActivityTypes loop keep the same value. Any code elsewhere that calls Enum.Parse or enumerates this enum still needs a look.

Tests should round-trip every display name through GetBehaviorCode and back through the display-string switch to the same BehaviorTypes index. They should check that an unknown name yields StayPut, and that StayPut compares equal to EventMeasureChanges, so existing stored rules load unchanged.